In the localization loader, the loop that reads the tab-separated translation rows uses a vague variable name, `str`, for each row. That makes the parsing code harder to follow. It should say plainly that each item is one line of the table, and parsing must work exactly as it does now.

The loader creates one dictionary per language and then walks `lines`, splitting each entry on tabs with `StringSplitOptions.RemoveEmptyEntries`. A row is kept only when it has at least five fields and its EN key is not already present. The loop variable is named `str`, which only restates its type. The comment right below it talks about rows and cells, so calling it `line` fits both the collection it comes from and that comment. I am only renaming it. I am not changing the split, the `words.Length >= 5` check, or the first-row-wins rule for duplicate keys.

The rename stays inside the loop scope, so nothing outside it needs to change. I should still check that no other `line` identifier in the method would clash or be shadowed. Behaviour is identical, so existing tests still apply. A quick check that a sample table loads the same keys is enough.